Merging a column's customisation into a date/time column clears its display and input formats when the customisation carries no format. It also throws on a null customisation and can notify before the formats are set. Resetting the column does not restore the metadata formats. Users lose their date formats. The wanted behaviour is that an empty format leaves the existing formats alone, and that a reset brings back the metadata defaults.

Today MergeCustomInfo on the date/time column calls the base with notifyUpdate, then copies customInfo.Format into DisplayFormat and InputFormat unconditionally, applies, and notifies again. A null or empty Format wipes both formats. A null customInfo throws on the property access, even though the base probably returns early for null. Passing notifyUpdate through to the base also means a notification can fire while the formats are still stale.

I'll guard null at the top and call the base with false. Formats get overwritten only when Format is non-empty, and I notify once at the end. I'm following the pattern of the multi-line column's override, which adopts the same null guard and base(false) call, with the base class now notifying after its own Apply when asked. For Reset, I'll copy DisplayFormat and InputFormat back from MetaColumnInfo when it is a DateTimeInfo and then call base.Reset, skipping the copy otherwise. Tests should cover four cases: a null customInfo is a no-op, an empty Format keeps the existing formats, a non-empty Format sets both, and Reset restores the meta formats.